The alarm toggle buttons (All_Button1 through All_Button4) and other screens that show alarm or status icons build image paths with Windows-only backslash separators, such as "\Resources\AllarmON.png". On a system where the backslash is not a path separator, like Linux or macOS under Mono or .NET, these paths point at a file that doesn't exist. Image.FromFile then fails and the button images never change. The icon paths should resolve on every platform the application runs on, so that clicking an alarm button or loading a node shows the correct ON/OFF image everywhere.

Each click handler for All_Button1 to All_Button4 flips its Allarme flag and then sets BackgroundImage with Image.FromFile. The path is Directory.GetCurrentDirectory joined to a literal that starts with a backslash, such as "\Resources\AllarmOFF.png". Afterwards the handler makes Button_salva_set visible and hides Invia_Dati, at least in the handlers whose tails I can see. On Windows this works. On a Unix-like runtime the backslash is an ordinary filename character, so the lookup targets a file in the working directory's parent, named after the working directory's last component followed by "\Resources\AllarmON.png". That file doesn't exist, and the image load throws.

The cheapest fix is to swap the backslashes for forward slashes in the literals. Windows file APIs accept "/" as a separator, and Unix treats it as the only one, so a single string works on both. Path.Combine would be cleaner, and the existing comment suggests resolving against the executable's folder rather than the current directory. Either change would alter behaviour or widen the scope. The comment warns that the path depends on the working directory, and I'm deliberately leaving that dependency alone. This change is only about separators and should behave exactly as before on Windows.

The same literal pattern is repeated in other forms: the node map loader that resets all four buttons to OFF and then sets ON per row, the serial read handler that sets icons per input index, the connection gif, and the map panel's Delete and AllarmON icons. All of them need the same treatment, or the app will still fail on the first screen a user opens. Some use & and some use + for concatenation, so a text search has to cover both forms and the GetCurrentDirectory() variant with parentheses. There is probably at least one more case, the interroga.png load, that needs checking as well.

A test should confirm two things. On Windows, toggling each button still shows the ON image, then the OFF image, and reveals the save button. On a non-Windows runtime, with the working directory holding a Resources folder, each toggle loads the right image without throwing. A missing Resources folder still raises an error, just as it does today.